The resident list view model throws, or records the wrong data, in several everyday cases. A search such as " ann lee" with leading spaces splits the name in the wrong place. Sorting crashes when a resident has sort entries but none for the logged-in staff member. Residents with a blank assigned surveyor crash the display lookup. Probes without a "No" answer crash tag handling. A batch surveyor change records the same previous surveyor for every resident. A null parameter crashes resident selection. Each of these should be handled without an exception and should record correct data.

These are several small faults in one view model, and most of them come from missing null or blank handling. I fix them where each one happens, not by wrapping whole commands in try/catch, because a catch would hide the bad data along with the crash.

In the search, the check for a space uses `_searchText.Trim().IndexOf(" ")`, but the substrings are cut from the untrimmed `_searchText`. With leading spaces the index is measured on a different string than the one being cut, so the first name comes out short or mangled and the last name starts at the wrong character. I take both substrings from the trimmed text so the index and the string match. Trailing spaces are already dropped by the trim, and the existing exact-match comparisons stay as they are.

In the sort comparer, a resident with any `SurveyorSorts` entries is assumed to have one for `App.StaffId`. `Find` returns null when there isn't one, and reading `.StaffSortValue` from it throws. I use a null-conditional read and fall back to 99999. The comment says such a resident keeps the default value, so `iX` and `iY` are probably initialised to 99999 already, and I should check that the literal really matches. If it does, a resident with no entry for this staff member sorts the same as one with no entries at all.

For the surveyor display, `staffList` holds a " " key for the blank entry but no "" key, so an empty or whitespace `AssignedSurveyor` makes the indexer throw. When the trimmed id is empty I look up " ", which gives the blank display entry. Null ids are still skipped as before.

The probe tag code takes `noTags` from the answer labelled "No" and leaves it null when there is no such answer. Every loop over it then throws, and so does the `FirstOrDefault` call in the pass check. I loop over an empty array when it is null, and I add a null guard before the `FirstOrDefault`. In the loop that clears tags after a save, `probe.AnswerGroup` itself may be null, so I skip those probes. I keep the empty-array approach, not early returns, because a probe with no tags should simply add or remove nothing while the other probes in the same loop are still processed.

The batch surveyor change is a logic error, not a crash. `prevStaff` is read from `RemovedItems[0]` for every resident in `toUpdate`, so residents other than the changed row get that row's old surveyor. For any `rsm` that is not `rM` I use its own `AssignedSurveyor`, or "" if it is null. The changed row still uses the removed item, because its model may already hold the new value. I should confirm that the other residents' `AssignedSurveyor` has not been overwritten by the time this runs. Last, `o.GetType()` throws when the command parameter is null, so I check for null first.

Tests should cover a search like "  ann lee" producing "ann" and "lee", and sorting a mix of residents with and without entries for the current staff member. They should also cover a blank surveyor id showing " ", a probe with no "No" answer and one with a null `AnswerGroup`, a batch update where each resident records its own previous surveyor, and the select command called with null.